The older pairwise contour intersection check reports a row for any two contours whose extents overlap, even when the lines never cross. This gives false crossings in the results. It should add a row only when the two curves actually meet, so that reports can be trusted.

In the older check, CheckContoursIntersections_OLD, each pair whose extents overlap goes to IntersectWith with ExtendNone. That call fills the point collection only where the drawn segments really meet. After it, the code goes straight on to build a DataRow for the pair, whether or not any point came back. So the overlap of the extents, which is only a cheap first filter, ends up counting as a crossing. The fix is to skip the pair when pts.Count is 0. I prefer this to tightening the extents test, because that would still be only an estimate. The curve intersection is the true answer, and the code already has it.

For the test, I reuse the palette fixture in the existing contour test and open a new session with two minor contours at elevations 110 and 111. They are offset copies of the same peaked polyline, so their extents overlap but the lines never touch. Calling CheckContoursIntersections_OLD through reflection should return 0. That pins down that a pair that overlaps but never crosses adds no row.